The check for whether the selected values changed reports a change even when the old and new selections are identical. For example, {"a","b"} against {"a","b"} counts as changed. Selections of equal length should be compared position by position, so only a real difference counts as a change.

Inside the equal-count branch, the current code nests two ForEach delegates. Every old value is compared against every new value, and the first unequal pair sets isMatched. Once it is set, later pairs are skipped, so the flag stays true. Any list with two or more distinct entries therefore compares some value against a different one, and it is reported as changed even when the old and new lists are identical. Despite its name, isMatched actually means "changed" here.

I keep the single outer ForEach and the same flag logic, and only pair each old value with the new value at the same position through an index counter. The counts are already equal, so indexing newselectedvalues stays in range. I leave isMatched and the else branch alone. Reordered lists will now register as changed, which seems right. A test should check that identical lists give false, that a single differing element gives true, and that the same values in a different order give true.